When a replacements file has to be created, createNewFile writes an XML declaration claiming version "2.0". XML 1.0 is the version in general use, so the file should declare 1.0 and be readable by standard tools and by our own loading code.

Right now createNewFile builds an XDocument whose XDeclaration says version "2.0", with encoding utf-8 and standalone "yes", and saves it under a "Root" element. XML has no 2.0. A parser that checks the declaration may refuse the file. The loader catches any exception and returns null, so a newly created file could probably come back as null with no error shown. I am changing the version to "1.0" and leaving the encoding, standalone flag and root element as they are. Files that already exist with the bad declaration stay as they are on disk. Whether they need fixing still needs a look.

In the loader I am also dropping the replacementsDoc local and returning XDocument.Load(path) directly. It behaves the same. A test should create a file with createNewFile, check that the saved text declares version 1.0, and confirm the loader returns a non-null document for that path.